Entering containment with the containment view tool is unreliable. The features that should end up selected in the container are never selected. When opening container edit mode fails, the user gets no feedback at all. When it succeeds, the toast may show the wrong image. Selection should work, failures should reach the user, and the success toast should look right.

In the selection loop, each feature that is not yet in selSet is passed to selSet.Remove. That is backwards: a feature not in the set can't be removed, so nothing ever gets selected. numberOfFeatureSelected still counts up, so the count also drifts from the real selection. The fix is to Add when Contains is false, which keeps the guard against duplicates. In OpenContainerEditModeAsync the catch block only traces the exception and swallows it, so the caller never learns that ActivateContainerEditingModeAsync failed. I want to keep the Trace output but rethrow with a bare throw so the stack is kept. Then the caller can show the failure toast. I still need to check that the caller really catches this and shows a toast, or the exception goes unhandled.

On success I set _toastNotification.ImageSource to the Success_Toast48 resource before the message. The same notification object is probably reused for error toasts, so a failure image could otherwise carry over. Tests should check that the expected OIDs end up in the selection, that a failing activation reaches the caller, and that the success toast uses the success image.